When a new period is added for an existing taxpayer, its schedule tables do not get the same starting rows that a newly created taxpayer's tables get. Only schedules marked fillable receive anything, and most of them get a single blank row. So a schedule like A107020 ends up with one row instead of its fixed set of seven, and A100000 ends up with none. Adding a period should seed every schedule exactly as creating a taxpayer does, so both paths give consistent data to fill in.

Today the loop over the menu rows only acts on entries whose CANFILL is "1". For NSPG_A_A105080 and NSPG_A_A105081 it calls InitSpecialTableData to get their numbered rows. For every other fillable table it builds an insert by hand with XH = 1. That insert writes the DateTimePicker values using their default string form, and on failure it shows a message box with the SQL and moves on. Any schedule with its own fixed row layout outside those two gets one blank row, and tables not marked fillable get none. That is why A107020 and A100000 come out wrong, while the new-taxpayer path (F_0101000_1.InitTableData) seeds them properly.

I don't want to add a third special case next to the two that already exist. I'd rather drop the special-casing and hand every non-empty table name to the shared per-table row initialiser in Public, the same one the taxpayer path uses. I'll skip NSPG_B_B100010, NSPG_B_B000080 and NSPG_B_B100094, which probably mirrors what InitTableData leaves out; I still need to confirm that list matches. Dates go in formatted as "yyyy-M-d" rather than the locale-dependent default. The local try/catch goes away, so I need to check how that helper reports a failed insert. Registering tables in SYS_TABLE is a separate statement, and I'm not changing it.

The tests for adding a period, in both places they check, should still expect 27 rows in NSPG_A_A105081. They should now also expect 7 rows in NSPG_A_A107020 and 1 in NSPG_A_A100000. The SYS_TABLE count should still equal the number of CANFILL='1' menu entries.